When the pole position routine runs on a drive and the drive reports it as finished, the dialog that follows tells the user the routine was cancelled. A run that completed normally reads as if it was aborted, so users may repeat it or doubt the calibration. When the drive reports the routine as Finished, the dialog should report success ("pole position success"). This needs a UI test that drives the form through a finishing routine and checks the message the user actually sees.

In the form's monitoring loop, the result of motorFunc.Monitor(axis), run through Task.Run, is switched on. In the MotorFuncExecuteStatus.Finished case the message is built with Lang.GetText(motorFunc.Name, Lang.Status.cancel). So a routine that ends normally is shown with the cancel text. It looks like a wrong enum member that was copied in. The fix belongs in that one case: use Lang.Status.Success. The Errored branch and the monitoring = false handling stay as they are. Whether other motor function forms have the same slip still needs a look.

The test is the tricky part. I connect to the simulated link and build a MotorPolarPosFunc with command 7. A WinForms timer plays the role of the drive: when the MotorFuncCmd register reads 7, it writes 1 to MotorFuncStatus, and I take that to mean Finished. The same timer finds every modal form, reads its msgbox_text field, and closes it with OK. I wait for two dialogs and assert that the second says "pole position success". I'm assuming the first dialog is a confirm or start prompt; that is probably true and worth checking against the form code.

Threading needs care. Under Mono, await continuations get posted to the thread of the process's first window, not to this form's thread, so the continuation after Monitor would run in the wrong place. I turn off WindowsFormsSynchronizationContext.AutoInstall. After the form is shown, I install a small SynchronizationContext that posts through control.BeginInvoke on the form. AutoInstall goes back on in a finally block so later tests are not affected. Pump has a 10 second limit, so a hang fails the test instead of blocking the run.